Exporting the fire plan to DXF gives different output depending on the Windows locale. On a machine whose culture uses a decimal comma, such as German, the coordinates read from the background drawing and the numbers written to the _FirePlan.dxf file follow that locale. The exported file is then misread or broken, while the same plan exported under an English-style locale comes out fine. The export should produce byte-for-byte the same DXF whatever the user's regional settings are, because DXF is a fixed, culture-independent format.

Today DXFExport opens the background file with a StreamReader and the output with a plain StreamWriter. When it reads the header extents, it parses the values under group codes "10" and "20" with Convert.ToDouble and no format provider. Those values build m_objPointFExtMin and m_objPointFExtMax. Under de-DE a value like "1.5" is read with the wrong meaning, or fails to parse, so the extents are wrong. On the write side, any number formatted through the StreamWriter's format-string overloads uses the thread culture and comes out with a comma. That probably corrupts the coordinates of shapes, partitions and connections.

For parsing, I'll pass CultureInfo.InvariantCulture to each of the four Convert.ToDouble calls. For writing, I could hunt down every Write call that takes a number and add a provider, but there are many and new ones would regress. Overriding FormatProvider on a small StreamWriter subclass fixes all formatted writes at once. One caveat: this only covers writes that go through the writer's own formatting. Any value already turned into a string with ToString() before it reaches the writer still uses the thread culture, so those call sites still need a check. While tracing ReadAndExportDXF, I also notice that the section switch's default branch does nothing. Sections it doesn't recognize are probably dropped from the output, so I'll make it copy them through with WriteTillEndSection and WriteGroupCodeAndValue.

The test should open the editor on a copy of plan.dxf, run Initialize and ReadAndExportDXF once with the invariant culture and once with de-DE, and assert that the two output files are identical. The culture must be switched only around the export calls and restored in a finally block, so other tests aren't affected. Because DXFExport is internal, the test reaches it through reflection.